The Bitget trade and order mappers build an explicit object array every time they report a missing symbol or an unsupported order type. That is noisy boilerplate at each call site. The logging calls should read cleanly and pass their context values directly, with the same logged content.

Today, when a Bitget trade or order has no resolvable symbol, the mapper calls ProgramCore.LogManager.Logging with AppNotification.ExchangeOrderMissingSymbol and wraps exchange.Type and the raw Bitget object in a hand-built object array, then returns null. The order mapper does the same for ExchangeOrderNotSupportedType when order.Type is OrderType.Invalid. The wrapping is the only reason these lines are cluttered. Passing exchange.Type and the trade or order as separate arguments gives the same values in the same order. This probably relies on Logging taking a params object array, and I still need to confirm that signature before relying on it. If it does, I change nothing else.

I keep the early return of null and the notification codes exactly as they are. I change every such call in both mappers together so the style stays consistent. One edge case: exchange.Type is probably a value type. If the overload resolution picks a single-object overload instead, the args would nest, so I need to check the overloads. A test should pin down that a trade with a missing symbol produces null and logs with exactly two arguments, the exchange type and the raw trade.